The mail-link handler in IMailer still tests orders against `CdeClientState.AnnuleeClient`. The order-state enum is being reworked across the codebase, so this check no longer matches the current enum. The confirm and cancel actions must recognise a cancelled reservation under the reworked states and refuse it as before.

Two mail actions load a `CommandeClient` from the order number in `action[1]`. The confirm action refuses the order when bit 0 of `Flags` is clear or when `Etat` is `AnnuleeClient`, with "La réservation a déjà été traitée.". The cancel action refuses only when `Etat` is `AnnuleeClient`, with "La réservation a déjà été annulée.". Elsewhere the order states are moving to new names such as `Nouvelle` in place of `Creation` and `EnSaisie`, and `TypeCdeClient` now uses `Internet` and `Reservation`. I am treating `AnnuleeClient` as part of the same rework, so both checks should compare against `CdeClientState.Annulee`.

This is a rename only. The `Flags` bit test and both messages stay as they are. I still need to check that `Annulee` covers every cancelled case the old value did, and whether any other cancelled state exists that these guards should also catch. A test should confirm that both actions throw for a cancelled order, and that the confirm action still throws when the flag bit is clear.